Comparing a ForgeUnitType with a DisplayUnitType using == or != is not reliable today. A unit type and the display unit it wraps can compare as unequal, or at least it is unclear which equality check runs. Mixed comparisons, in either operand order, should give the same result as comparing two ForgeUnitType values, so that code moving between the old and new unit APIs behaves predictably.

The mixed operators pass the raw DisplayUnitType enum straight to Equals, as in rhs.Equals(lhs) and lhs.Equals(rhs). Which Equals overload that binds to depends on C# overload resolution between boxing to object and the user-defined implicit conversion to ForgeUnitType. If it lands on Equals(object), the argument is a boxed enum rather than a ForgeUnitType. The object overload probably expects a ForgeUnitType, so a unit that matches would compare unequal. Even if the compiler happens to pick the typed path, it is not obvious from reading, and that is a bad property for an equality operator.

I'll convert the enum to ForgeUnitType explicitly at each call site. That routes every mixed comparison through the same equality as the ForgeUnitType-to-ForgeUnitType operators, which stay as they are, and avoids boxing. I'm not changing Equals(object) to accept DisplayUnitType. That would widen object equality and risk an Equals/GetHashCode mismatch. Both operand orders for both == and != need the cast. Tests should check that a ForgeUnitType built from a DisplayUnitType compares equal to that enum value from either side, that a different enum value compares unequal, and that != is always the negation of ==.